When a query parameter of type String or DateTime has a value that contains the quote character used to wrap it, such as a name like O'Brien, the generated query text breaks. The quote inside the value ends the literal early, so the query either fails or means something other than intended. This affects single-value parameters as well as IN-style lists. Such values should stay entirely inside their quotes so they reach the database exactly as the user entered them. Parameters without quoting, such as numbers, should keep their current output.

Right now the method picks an `identifier` only when `param.DataType` is "String" or "DateTime", using `param.ObjectIdentifier`. Otherwise it is an empty string. For "Value", "Date Time Picker" and "Combobox" it builds `identifier + param.Value + identifier`. For "IN" and "IN No Parenthesis" it splits `param.Value` on "|,|" and wraps each piece. Nothing in the value is ever escaped, so an identifier character inside the value closes the literal early and the rest spills into the query text.

I'll compute an escaped `value` once, before the switch, by doubling every occurrence of the identifier. Doubling is the standard SQL way to write a quote inside a quoted literal, and it works across dialects, whereas a backslash escape does not. Doing it once and using `value` in every branch keeps all five paths consistent and avoids repeating the escape inside each loop. Splitting after escaping is fine as long as the identifier does not appear in the "|,|" separator. With a quote identifier that holds, but a `|` or `,` identifier would corrupt the split. When `identifier` is empty I leave `param.Value` untouched, so numeric parameters produce the same text as before.

One thing to check is whether `param.Value` can be null. Concatenation tolerates null, but `Replace` would throw when the identifier is non-empty, so the Value-type cases could start failing where they did not before. Tests should cover several cases. A String "Value" parameter with an embedded quote should come out with the quote doubled inside the outer quotes. An "IN" list should have each element escaped independently and still be split correctly. A non-string type containing the same character should be unchanged.